The handle and skip lists on this asset-loading component are left null until the acquire path creates them on first use. Any code that reads or adds to them before then can hit a null reference. They should always hold a valid, empty list from construction onward.

Right now m_bundleHandles and m_bundlesToSkipBackgroundLoadOn are declared without initializers. DoAcquire is the only place that creates them, using null-coalescing assignment just before it loops over m_bundles and adds a GameAssetSetHandle per bundle. That ties both lists to the acquire step. Any other member that touches them earlier, such as a release path, a check for background-load skips, or an external caller filling the skip list, can probably run into null. I would rather give both fields a list in their declarations so they exist from the moment the object is constructed, and then drop the lazy checks in DoAcquire because they no longer do anything.

One caveat: if serialization or another caller assigns these fields to null later, DoAcquire loses its fallback. The other code that uses them still needs a look to rule that out. A test should build the component, read or add to both lists before acquiring, and confirm that DoAcquire then adds one handle per entry in m_bundles.